When a player has saves from an older version in more than one scenario, only the first scenario loaded after updating is converted to the new save format. Any other scenario's save that still uses the long keys is read without conversion, and the nation's money and other values come out wrong. Every scenario's older save should load correctly no matter which one is opened first. A test should cover two scenarios.

Right now Read_File chooses whether to run Eskileri_Degistir using one global flag, PlayerPrefs "IKYapildi". At 0, the text is converted to short keys and written back, which also overwrites the backup. Every save then sets the flag to 1. The flag is shared, but each scenario has its own file. After one scenario is loaded and saved again, the flag reads 1 and the next scenario's long-key file skips conversion. My fix is to check the text being loaded: if it contains "ulus_money", it still uses the long keys and needs converting. That makes the check per file. It is also idempotent, since converted text no longer contains "ulus_money". I will leave the flag in place, because Start and the save coroutine still set it. I only need to update their comments so they stop saying Read_File depends on it.

For the test, I save in scenarios 1 and 2 and then rewrite both files' <um> tags back to <ulus_money>. I also reset IKYapildi to 0 so the starting state is realistic. In a new session, I load each scenario in turn and check that Kendi_ulusum.ulus_money is 100000 both times and that no error appears in the output. The second scenario is the case that currently fails.